The engine's Apply and the game tuner's Set now take the signed-in AccountSession rather than the old License type. The finder that spots changes Windows or apps have turned back, and offers to set them again, still expects a License in Find and SetAgain and passes one through to the engine. It no longer fits those callees. The finder should take the same account session the rest of the app uses. Its Pro gating should read from that session, and the "set again" path should hand the engine a collection it accepts.

ChangedBackFinder takes a License in Find, in its private Tweak and Game helpers, and in SetAgain. Those helpers only read IsPro to decide whether a Pro tweak or a game setting counts as changed back. SetAgain passes the same value into _engine.Apply. Apply now takes an AccountSession. The tuner's Set does too, and that is probably what SetAgain's game branch uses. So the finder's License parameters no longer line up. The fix is to switch every one of those parameters to AccountSession and import Pulse.Core.Accounts.

I am keeping the parameter name `license` rather than renaming it, so the body and the IsPro checks in Tweak and Game stay untouched. I am not converting a session back into a License at this boundary. The callees already take the session directly, so a second type to keep in step would only add work. Callers of Find and SetAgain, probably the UI or view model, have to pass the session now, and I need to check them.

The tweak branch of SetAgain builds the id set with a target-typed `new(...)`. Apply's ids parameter is IReadOnlyCollection<string>, an interface, and target-typed new cannot construct an interface. I am making it explicit by materialising the selected RefIds with ToList(), which gives Apply a concrete list.

The empty case is already guarded by `tweaks.Count > 0`, so Apply is not called with nothing. A test should check that a non-Pro session skips Pro tweaks and game entries in Find. It should also check that SetAgain passes every selected tweak id to Apply and reports the restore point from the batch.